When an upload response is turned into header fields for a streamed upload, the error code and the unauthorised-access flag are dropped. A denied or failed upload then looks like a generic error once it is read back. Both should survive the round trip so callers can still tell why it failed.

Today ToUploadFileStreamResponse copies only Id, HasErrors and Error, where Error is the exception message or "" when there is no Exception. Its own doc comment says ErrorCode and UnauthorisedAccess are not copied. So an UploadFileResponse marked UnauthorisedAccess comes back from the stream form without that flag, and any Exception.ErrorCode is lost. The fix is to copy both fields. ErrorCode comes from Exception?.ErrorCode, so it is null when there is no exception rather than "" like Error. I keep Error's "" default as it is and update the comment to say ErrorCode is null in that case.

The test should round-trip a response that has only UnauthorisedAccess = true through ToUploadFileStreamResponse and then ToUploadFileResponse. It should assert that UnauthorisedAccess is still true and that ErrorCode reads "UnauthorisedAccess". That second value probably comes from ToUploadFileResponse deriving a code from the flag, and I still need to check that it does.